The component draw-state enum nested in FTComponent.ComponentGraphics has a meaningless name, `_f361c_`. Every selection query in the circuit's component-list helpers spells out `FTComponent.ComponentGraphics._f361c_.Selected`, which is hard to read and hard to search for. The same applies to the circuit's selection-filter enum `_f2dca_` and to the graphics special-state enum `_f3522_`. Callers should be able to refer to these enums by names that say what they hold, so selection code reads clearly. This is a rename only: no behaviour should change, and every user of these enums across the solution must still compile.

In this file, every helper that collects selected components compares `com.GraphProps.state`, or in one case `com._f399d_().GraphProps.state`, against `FTComponent.ComponentGraphics._f361c_.Selected`. This covers the plain selected list, the top-level-only list, the grouped list, the text-box owner checks, the parent-not-selected filters, and the event-handler list. One local, `st`, is also typed as `_f361c_`. The enum holds at least `Selected` and `Normal`, so it describes how a component is drawn. I'll call it `DrawState`.

The helper that pushes selection to the object returned by `_f399d_()` calls `_f39ae_` with `FTCircuit._f2dca_.All`. That enum is the selection filter: `All`, `MainComponents`, `SubComponents`, `Terminals`, `CADLines`, and so on. `SelectionFilterTypes` fits it. The graphics classes also have a `_f3522_` enum with `None` and `AnimatedHighlighted`, used for underlay and highlight states. I'll name it `SpecialState`, both on `ComponentGraphics` and on `FTLine.LineGraphics`.

I'm renaming the types rather than adding aliases or wrapper constants. A `using` alias can't be declared per nested type in a way that helps every file. Keeping both names would leave two spellings for the same thing. Since enums compare by underlying value, the logic stays identical as long as only the type name changes and no members are renamed or reordered.

In this file the edits are mechanical. Each `_f361c_` becomes `DrawState` and the one `_f2dca_` becomes `SelectionFilterTypes`. Conditions, loop bounds and the `max > 0 && found.Count >= max` early exits stay as they are. `FTConnector.ConnectorGraphics.State` and `FTLine.LineGraphics.State` already have readable names, so I leave them alone.

The declaring classes need the rename too. Beyond them, every consumer must change in the same change or the build breaks. That includes `PassesSelectionFilter` and its `HasTypes` calls, the parts-list grid that sets selection and animated-highlight states, and the main form, which maps menu items to filter values and keeps the current filter field. Other users probably exist, so I'll search the whole solution for `_f361c_`, `_f2dca_` and `_f3522_` after the edit.

One risk is reflection or serialisation that uses the enum type name as a string, for example saved settings or designer files. I'll check for that. Persisted values are most likely stored as integers, and those keep working.

There's no behaviour to test beyond what exists, so the goal is to pin down sameness. A clean build of the whole solution is the first check. A useful regression test selects a grouped component, a text box attached to a connector, and a member whose parent is selected. It then confirms that the collection helpers return the same sets as before. It also checks that `PassesSelectionFilter` with `All` still lets everything through when the active-layer restriction is off.